Queries break whenever a selected PCB assembly name, MFG order or delivery note contains a single quote or a backslash. These values are pasted straight into the SQL text wherever `$CurrentPCB` appears and into the quoted lists built for "all MFG orders" and "all DN sent". The result is a MySQL syntax error or rows that silently don't match. Users need these lookups, BOM exports and manufacturer lists to return the right rows for any name the database can store. That includes names that are used in wildcard (LIKE) conditions.

Right now the request text is built from templates. `SelectInMultitable` produces a string with placeholders, and the code fills them in with plain `Replace` calls. `$CurrentPCB` gets `m_strPCBASelected` verbatim, both in the manufacturer-list refresh and in the general placeholder substitution. `SetConditionAllMFGorder` and `SetConditionAllDN` wrap each value in single quotes as they build their comma-separated lists. A value such as `O'Brien-PCB` or one containing `\` ends the string literal early or changes its meaning, so the request sent through `SendRequest` either fails or filters on the wrong thing.

Bound parameters would be the textbook fix. But the whole request pipeline passes finished SQL strings around, and placeholders can sit anywhere in user-configured templates, so moving to parameters would mean reworking the request creator. I'll escape each value at the point it is substituted, using `MySql.Data.MySqlClient.MySqlHelper.EscapeString`. It is already referenced fully qualified in the Tools code, so I'll follow that style rather than add a using. The `$CurrentPCBQty` replacements must still run before `$CurrentPCB`. They stay first, and escaping the PCB name doesn't affect that ordering.

The same `$CurrentPCB` substitution exists in other places: the request-simplifier test path and the BOM export. They need the same treatment or behaviour will differ between screens. Escaping only once matters too. The Tools export currently escapes the part number for `$CurrentPN` itself, and that probably needs to be revisited so a value is not escaped twice as responsibilities shift. There is also a subtler case. When a condition contains `*` it becomes a LIKE pattern, and LIKE treats a backslash as its own escape character. An already-escaped `\\` would then match the wrong thing, so the wildcard conversion in Tools has to double escaped backslashes again before turning `*` into `%`.

Tests should cover a PCB name with an apostrophe and one with a backslash, in both an equality condition and a `*` wildcard condition. Each should return exactly the matching rows. They should also feed MFG order and DN selections containing quotes into the "all" conditions and confirm the generated IN list is valid and matches. Plain names must produce the same SQL text as today.